Several API methods wrap plain string literals and values in interpolation or formatting calls that do nothing, such as an interpolated string with no placeholders. This adds noise across the code. The calls should use the plain literals or values directly, with behaviour unchanged.

In this method, the filter passed to backEnd.GetBooksAsync is written as an interpolated string, but it contains no placeholders. The result is exactly the literal "des_bloq = 'ConfiguracionDE'". The sibling method that fetches the same book already passes the plain literal. So the fix is to drop the leading $. The value reaching GetBooksAsync is identical, and the null check on book, the parsing of cve_bloq and the GetBookRowsAsync call stay as they are.

The same cleanup belongs in the related methods. There, `$"{ex.Message}"` and `string.Format("{0}", e.Message)` become ex.Message or e.Message, and a redundant (string) cast goes. `string.Format("{0}", puntos)` becomes puntos.ToString(), which should give the same text, though it is worth a look at how puntos is typed. I am leaving the message-only rethrows as they are, because that would be a separate change. A test only needs to confirm that the ConfiguracionDE lookup and its error messages behave as before.